Three gaps in the game content make parts of the game unreachable or flat. The quest chain stops after the stone-for-gems quest, so players never get a follow-up and the pet can't be earned through questing. Chests never drop the character card, so the Elf unlock it grants can't be found while exploring. Survival's second day just reuses the arena enemy list instead of a wave of its own. The wanted outcome is a third quest after the stone quest that asks for apples and rewards the pet, chests that can drop the character card, and a day-two survival wave made of slimes plus the boss unit.

Quests are built by the `Quest` helper and linked by a next-quest argument. `FirstQuest` (301) leads to `SecondQuest` (302), and `SecondQuest` passes null, so the chain ends there. `PetItem` exists but no quest hands it out. `ChestDrops` is loaded as a `DropAssetList` holding Coin, Apple, CombineScroll and ComboBook only. `CharacterCard` has its character set to `Elf` but is absent from that table. `SurvivalMonsters.dayMonsters` is `{ ForestEnemies, ArenaEnemies }`.

For the quest I add a `ThirdQuest` static next to the other two and build it with id 303, the next id after 302: two Apples in, one `PetItem` out, null as its successor, plus intro and completion lines. Since each quest takes its successor as an argument, `ThirdQuest` has to be built before `SecondQuest`, which then passes it instead of null. This keeps the construction order the file already uses. The call also needs `PetItem` and `Apple` to be assigned already. `Apple` is set before the chest table is loaded, but I still need to check where `PetItem` is created relative to the quest block, or the reward will be null.

The chest change just appends `CharacterCard` to the items array. I leave its `chance` alone, since only gear gets an explicit 20 here. I should confirm that `CharacterCard` is assigned before `ChestDrops` loads. The link to `Elf` happens later, but it is a reference on the same asset, so setting it after the drop table is built should be fine.

For survival day two I load a new `UnitAssetList` named "SurvivalDay2" through the existing `Load` helper. Its `unit` is `{ Slime, Boss }` and `boss` is an empty array, so the boss shows up as a regular spawn rather than through the boss slot. I'm not mutating `ArenaEnemies` because the arena zone still uses it. Checks to make: the chain now goes 301 to 302 to 303 and ends, 303 rewards one pet for two apples, `ChestDrops` contains `CharacterCard`, and the second survival day lists Slime and Boss with no boss entries.